After calling Sort on the document collection with a chosen field and direction, reading the cached CNB documents list still gives the old order and stale lookup indices. Sorting should show up on the next read, so callers see documents in the order they asked for.

Today the property getter builds _cnbDocuments and _cnbDocumentsLookup lazily, only when _cnbDocuments is null, and then keeps them. Sort refills _documents from CNBUtilities.GetSortedEnumerator with the given field and direction, but it never touches the cache. Once the property has been read, every later Sort changes the backing list while the cached view keeps its first-built order. The comment above the null check even says this outright. So the bug is plain cache staleness.

The simplest fix is to set _cnbDocuments to null at the end of Sort. The getter already resets _cnbDocumentsLookup to a new ListDictionary when it rebuilds, so both the list and the lookup come back in step. I prefer this to rebuilding eagerly inside Sort, because it keeps one build path and does no work when nobody reads the property. I also update the comment so it says that Sort invalidates the cache. If anything else mutates _documents, it probably needs the same treatment; that still needs a look. A test should read the property, call Sort with a different field or direction, read it again, and check both the new order and the lookup indices.